The audio and data-condition code still lives under the old MM namespaces while the rest of the game uses ELLEDEX. That code needs to move to ELLEDEX namespaces and every consumer has to be updated. The project must keep compiling, and interactable remote-activation logic must behave exactly as it does now.

The interactable file imports MM.Audio and MM.DataConditions. These are moving to ELLEDEX.Audio and ELLEDEX.DataConditions, so both using directives have to follow. The interactable's remote handling also compares m_eCheckType against CheckType.One. The relocated CheckType enum in ELLEDEX.DataConditions defines only AND and OR, where AND means all conditions must be met and OR means any one. So that comparison has to become CheckType.OR. The comment beside it already describes any-remote-active semantics: the first remote to raise m_iRemoteCount above 0 starts the interactable, and dropping back to 0 toggles it back. OR is the faithful mapping.

Other files need the same namespace swap, including Audio, InputUtils, Database, Loca, GameState, SaveLoad and StatTrackingSystem. Some files inside ELLEDEX.Entities already had a relative "using DataConditions" that resolves to ELLEDEX.Entities.DataConditions, not ELLEDEX.DataConditions. For those, I fully qualify the GenericDataConditionComparers import so the wrong one isn't picked up. Serialized enum values are probably stored as integers, so any asset that previously held the value One still needs a look.

A test should pin down that, with an OR check type, one active remote activates the interactable. It should also check that the count returning to 0 toggles it back.